When a booster is used during a game and the player then quits from the pause box or plays to the end, the booster comes back after the app restarts. Spent boosters should stay spent. Games played with recording on should also still reach the result box with its replay option, and the hub's gift should still pay out afterwards.

Today a finished game's account path calls WebClient.Instance.UpdateAccount and then Scorekeeper.Sync(SyncDirection.UploadOnly), but nothing uploads the Toolbox. The quit path from the pause box only calls Release() and resets operation to Operation.None. Using a booster probably changes only the local Toolbox, so a restart reloads the last saved state and the booster is owned again. I'll call Toolbox.Sync(SyncDirection.UploadOnly) next to the existing Scorekeeper sync, and also at the end of the quit path after Release(). Syncing on every booster tap would mean many uploads, and syncing only on app exit is unreliable. The two points where a game ends are the natural places.

GameOver also needs a replay thumbnail for the result box. It should be a Texture2D of Screen.width by Screen.height, allocated when the state becomes Over. The recording case is probably failing without it, but that still needs a look. Tests should cover two things. First, a booster that was bought, saved, used, and followed by a pause-box quit shows "Not owned" after a restart. Second, a recorded game shows WatchReplay in the result box, and the gift still pays 250 afterwards.